The schedules menu view, and several other menu views, are hard to read because their locals have meaningless names such as num, num2, num3, num4, gameObject2, array and array2. There are also redundant casts, duplicated array aliases and long-winded forms like new Vector3(1f, 1f, 1f). Maintainers have to decode each variable before they can change the row layout, the month headers or the scroll-to-current-month logic. I want these names to say what they hold and the noise removed, with no change to layout, ordering, selection or scrolling.

In the initialisation of MenuViewSchedules, the loop over this.Dates.dates keeps four counters: num, num2, num3 and num4. Only the comments reveal their roles. num is the running downward y offset. It grows by 30 after a month header and by 80 after a date row. num2 is the 1-based date index across all months. num3 and num4 remember the last year and month, so a header is inserted when either one changes. I am naming them rowY, dateIndex, lastYear and lastMonth. The two cloned objects become monthRow and dateRow. The starting values stay the same: 0 for the offset and index, and -1 for the sentinels. The order of operations also stays the same. The index is incremented before the date row is created, and the offset is incremented after the row is placed. Because of that, a month with two dates still places its rows at -30 and -110, and InitFromData still receives the same index and offset.

There are a few mechanical simplifications that keep behaviour identical. Vector3.up * rowY works without the (float) cast, because the int converts implicitly to float. new Vector3(1f, 1f, 1f) is the same value as Vector3.one. this.grid.gameObject.transform reaches the same Transform as this.grid.transform, so I am using the shorter form. I am not restructuring the loop or pulling the row heights into constants. This is meant to be a readability pass that can be checked line by line, and the comments already explain the 30 and 80.

In the selection method, the LINQ result is stored in array and then copied into array2. That copy only adds an alias. I am naming the sorted result sorted and looping over it directly. The loop variable, the year*100+month comparison against DateTime.Now, and the fallback to this.schedules[0] all stay as they are. Renaming must not touch the indexing into this.schedules on an empty list, and the lines around it stay as they are.

In the scrolling branch, num holds the clamped target scroll. I am calling it scrollY. It is still clamped between -5757 and 0, added to clipStart for the clip offset, and subtracted from panelYStart for the panel position. Those opposite signs are what keep the content visually in place, so I need to keep both expressions exactly as they are.

The same kind of noise appears in other menu scripts, and cleaning them together keeps the codebase consistent. MenuViewComposeAirshow computes column and row for its button grid and counts included figures. MenuViewReplay computes the visible width and the replay progress for the thumb. The two airshow header buttons have a redundant float cast on referencePanel. MenuViewCustomManeuvers has a reverse-loop counter named num. MenuViewWin has an accuracy counter named account and some double casts in its level-progress divisions. I need to make sure each dropped cast still leaves at least one float operand. Otherwise a division would silently become integer division. For example, in the MenuViewWin and MenuViewReplay fractions, the numerator must keep its (float).

Since nothing should change functionally, a test should pin down the existing outputs. For a small set of dates spanning two months, it should check the local y positions of the headers and rows, check that the 1-based indices continue across months, and check that the count of this.schedules matches the number of dates. For selection, it should check that the first row whose year*100+month is at or after the current month is chosen. It should also check that row 0 is chosen when every date is earlier. For scrolling, it should check that the clip offset and the panel position move by equal and opposite amounts, and that both respect the clamp.